When a message is sent and the server refuses every recipient, the SMTP session is left stuck mid-transaction. The next message sent on the same connection fails even though it should go through. A refused send should leave the session ready for the next message. The handshake should also not treat a HELO rejection as success, and a failed connect should not leave a socket behind.

In the recipient loop, when no RCPT is accepted (bAtLeastOne stays false), the code clears the authentication flag, sets "No Recipients accepted by server! Did you authenticate?" and returns false. It never ends the transaction, so the server probably still holds the MAIL FROM. The next MAIL FROM on the same connection is then likely refused as out of sequence. Sending a reset before returning clears that state. I use the existing SendReset rather than tearing down the connection, because callers expect to keep using a connected session. A test should send to a refused address, check the error text, then send a second message on the same connection and confirm it arrives with the right To header.

Two nearby gaps get fixed at the same time. The HELO fallback accepts any reply that SendCommandAndReadReply manages to read. I add a ValidateResponse check for "250" so a rejected HELO does not count as a handshake. The connect catch block rethrows but leaves pSocket open, so I close it there before throwing.